Model equality in the NSX policy bindings is wrong for extension data. Two objects deserialized from identical JSON, including identical unknown fields, compare unequal unless they share the same extension-data instance, and their hash codes disagree. Equals and GetHashCode should treat matching extension content as equal.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it is only true when both objects hold the same instance or both have none. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. As a result, value equality breaks for any model that carries unknown JSON fields. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Comparing the token tree directly is simpler than comparing whatever view `AdditionalProperties` exposes, and DeepEquals accepts nulls on either side.

The hash still sits behind the `AdditionalProperties != null` guard. I need to check that the guard agrees with `_jsonExtensionData`, because the comparer's GetHashCode may not accept null. The same pattern repeats across many model classes, so each one needs the same edit, plus `using Newtonsoft.Json.Linq` or the fully qualified name. A test should deserialize the same JSON containing extra fields twice, then assert that Equals is true and the hash codes match, and that a differing extra value makes Equals false.